In the bird-expressions subtraction lesson, a later count that takes no bird (for example, a third click on the bird where the second count ended) is accepted as correct. It should count as wrong, cost a life, and bring the same test back to be counted properly.

In `judge(A, B)`, the first count still needs an exact match. On later counts of a subtraction, B is first lowered by one. The result is then true if either `js1 == js2` or `B < A && Mathf.Abs(B) == A`. The `js1 == js2` clause probably holds when a click lands on the same bird as the previous count's end, meaning zero birds are taken. That lets a no-op count pass as right. The other clause only matches `B == -A`.

I plan to drop the `js1 == js2` alternative so only the `B == -A` condition remains, and update the doc comment to match. I prefer this to special-casing the third count because the loose clause is the whole cause.

A test should be a level 3 run. The player clicks `a-1`, then `a-b`, then `a-b` again. It should check that `Life1` disappears and the test resets, and that a correct retry still reaches progress 14.